Nothing checks that shutting down an OpcServer cleans up the monitoring group that InitMonitoringBuffers creates on the OPC server. If that cleanup breaks, groups could quietly pile up on the remote server. A test should guarantee that disposing removes the group exactly once.

Calling InitMonitoringBuffers probably asks the IGroupManager to create a group through its four-argument CreateGroup, which returns an IOPCItemMgt. Dispose should then call DeleteGroup for that group. I need to read Dispose to confirm this, because the other tests here do not touch disposal at all. I only plan to add a test, in the same style as the existing ones. I build the OpcServer from Fake<T>.Of stubs and pass null for the dependencies this path should not touch. The logger, group container, attribute reader and drive factory get fakes that return null, in case construction or initialisation calls into them.

The group manager fake answers CreateGroup with an item-management fake and records the first argument of every DeleteGroup call as an int. I assert a single entry. That catches both a leaked group, with no delete, and a double delete, for example if Dispose runs cleanup twice. I keep InitMonitoringBuffers at 1 so exactly one group is expected.